The lobby menu's hand replayer entry does nothing useful today. A player should be able to open the replayer from the menu, pick a date range and a game type, narrow the results to won, lost or all hands, see their past hands listed, and open one to replay it. Without this, players have no way to review their earlier hands.

At the moment the lobby's TableMessages only wires up the table messages. Nothing subscribes to the menu's "OPENVISUALIZERFILTER" message, so the replayer never opens. The popup page SelectHandForVisualizer already builds its layout in code, but it lacks a constructor that binds a view model. Its list template points at a loader method, and it has no search state behind it. I plan to add a HandVisualizerViewModel to hold the search state: dates defaulting to the last 30 days, the game name and id, and a won/lost/all filter that switches the three button images between their On and Off forms. Its GetHands calls the web service and disables the filters while the search runs. I'll subscribe in TableMessages and push the popup from there, which fits the messaging the lobby already uses. I'll also move the close area to column 1, and build each hand row in a CreateHandCell method whose bindings must match the item model's property names.

The lobby test should send the message and set the dates. It should pick the first game type and expect "Texas Hold'em", then search and see both hands 5001 and 5002. Tapping the won filter and searching again should drop 5001. Opening 5002 should show its hand id. After going back, tapping the game type label should show the "HAND REPLAYER" heading.